In the currency converter, picking a currency pair whose rate is already cached does not refresh the displayed conversion when that cached rate later updates. The UI only reacts to rate changes for pairs that were created fresh. Separately, when the server returns a value that cannot be parsed, the stored rate becomes zero. Cached rates should update the view, and unreadable values should be ignored.

In the selected-rate logic, a new Cambio is built from From.Simbolo + To.Simbolo + "=X" when no existing one is found, and _SelCambio_PropertyChanged is hooked up only in that branch. When the pair comes from the cache, no handler is attached, so a later refresh changes Valore without the view model hearing it. I'll move the subscription after the if so it runs on both paths. Because the same cached object can be selected again and again, I first unsubscribe and then subscribe. The -= is a no-op when nothing is attached, and it keeps the handler from firing several times. The old selection is probably still subscribed when the pair changes. That deserves a look, though the handler likely only touches the current selection.

In the code that parses the server response, Double.TryParse ignores its result. A bad cell sets ValCambio to 0, and that is written to Valore with a fresh Aggiornamento. That wipes a good cached rate and makes it look current. On both the new-entry path and the update path, I'll skip the row with continue when parsing fails. For a new entry this means the Cambio is never added, which is the intent. Tests should check that a cached pair refreshes the view once per change, and that a non-numeric cell leaves the earlier value and timestamp alone.